When the "to" string has an empty entry, such as a trailing comma or a doubled comma, an empty recipient gets passed along to the mail. That can break the send, or with MultiAsMultiMail produce a mail with no address. Empty entries should be ignored so that sending still works.

Right now "to" is split on commas and each piece is trimmed. Empty pieces stay in the array, so "a, b," gives a blank third recipient. A null "to" throws at the Split call, and that part stays as it is. The recipients feed into addresses. With MultiAsMultiMail each recipient becomes its own mail, so a blank entry turns into a whole mail aimed at an empty address. Otherwise the single mail carries an empty address next to the real ones.

The fix is to filter out entries that are empty after trimming, right where the array is built. I could use StringSplitOptions.RemoveEmptyEntries, but it would miss entries that are only whitespace, like "a, ,b". Filtering after the trim catches both. I'll update the comment to match. One edge case: a string that is only commas now yields no recipients at all. What happens downstream with an empty array probably still needs a look. Tests should cover a trailing comma, a doubled comma, and a whitespace-only entry, in both MultiAsMultiMail modes.